Two callback parameter classes in the server code have misspelled names: PayToUnlockClanChallengeCallbackParmeters and GetClansLeaderboardCallbackParamerters. They should follow the "...CallbackParameters" spelling used elsewhere, so the names are consistent, easier to search for, and stop spreading the typo to new code.

Both classes derive from ParamsBase and only hold result data: clanMinigameParams for the unlock call and a ClanParams array for the leaderboard. Their names carry typos, "Parmeters" and "Paramerters". The local variables that hold them are already spelled correctly as payToUnlockClanChallengeCallbackParameters and getClansLeaderboardCallbackParameters, so the class names sit oddly next to them. I will rename each class and its constructor. Fields, base-constructor arguments and default parameter values stay the same, so behaviour does not change.

I rename outright rather than keep the old names as aliases, because these are plain in-project types. The rename only has to reach every use site. I know of two in PayToUnlockClanChallenge and GetClansLeaderboard, where the declared type and the `new` expression both change. I still need to search the project for any other reference, such as listeners that cast a GeneralCallback result to these types or reflection by name. A clean compile is the main check. Existing tests of these two callbacks should pass unchanged.